When a mail import is turned into a conversation, the mail's attachments are left behind. They should be copied onto the conversation's first comment, both as file records and into the conversation comments' file storage, the same way the mail module does for a ticket's conversation. That way users can open them from the conversation.

This file holds the LINQ-to-SQL entity classes the documents service maps, ending with a class that has a Done column. Nothing maps dbo.ConversationsComments or dbo.ConversationsCommentsAttachment yet. So the service cannot look up a conversation's comments, and it cannot insert comment file rows. I need a small read-only reference with ConvComId as the db-generated key and ConversationId, so I can pick the lowest ConvComId for a conversation. I also need a writable file entity with AttachmentId, ConvComId (nullable), ConversationId, FileName and UploadDate. I keep these minimal instead of mapping every column, because the service only needs these fields.

AttachmentId has to use AutoSync.OnInsert. The service submits each row, then names the stored file "attachmentId_name" when setFileNameToIndex is set, so the generated id must be on the object right after SubmitChanges. A test should insert a row and check that AttachmentId is non-zero and matches the stored file name. It should also check that a conversation without comments raises "Conversation comment was not found."